Two Strong's chapter tests each repeat the same steps. One reads John 3:16 from the installed Strong's reference. The other reads John 1:1 from a copied reference file. Both cut the verse line out of the rendered chapter page, pull out every link's number and word, and check the pairs. The repetition makes the tests harder to read, and any change to how a verse is found has to be made twice. The wanted result is that both tests read as plain statements of what they check, with the same assertions and behaviour as today.

Both tests take the HTML that ReferenceStrongs.GetChapter returns. Each finds the verse number followed by "&nbsp;", cuts up to the next "<br>", and matches every "<a href='digits'>word</a>". Each pair becomes "number=word". The John 3 test uses "16" and the copied-file test uses "1". Apart from the verse number and the variable names, the code is the same.

I'll put that code into one private static helper in the test class. It will take the chapter page and the verse number as a string, and it will return the array of pairs. A string argument keeps the search exactly what it is now, verse + "&nbsp;". I won't add parsing or any stronger matching. This is only tidying, and changing how a verse is found would change what the tests check. The known weak spot stays the same. A search for "1&nbsp;" finds the first place that text appears, and that could also match inside "11&nbsp;" or "21&nbsp;" if one of those came earlier in the page. Verse 1 is probably first on the page, so that is why it works today. Both call sites keep their behaviour, though the summary comment won't say this. A related test file is getting the same kind of helper for showing the first Bible, so this keeps the two files in the same style.

Nothing outside the tests changes. The assertions stay exactly as they are: 11 pairs with "2316=God", "3439=only begotten" and "2222=life" for John 3:16, and 13 pairs with "3056=Word" and "4314=with" for John 1:1. Each number still has to pair with its own word through to the last link. If both tests still pass, the helper has kept the earlier behaviour.